The form's constructor and the handlers that fill the remote I/O combo box use local names that say nothing about what they hold: `assemName1`, `re`, `rr` and `nn`. Each time someone reads the code to work out what goes into `cboRemoteID`, or where the About tab's name and version come from, they have to decode these names again. The variables should have descriptive names. Behaviour must not change: the same entries in the same order, the same filtering of the extra list, and the same assembly name and version.

The constructor reads the executing assembly's name object into `assemName1`, then copies its `Name` and `Version.ToString()` into the `assemName` and `assemVer` fields that LoadVer shows. `assemName1` reads like a typo of the field `assemName`, so I'll call it `fileAssemName`. That keeps it clearly apart from the field without changing what it holds. The three combo handlers each clear `cboRemoteID`, add the "Select I/O" placeholder, and append the strings from `IOList.Load7KList`, `Load87KList` or `LoadtMList`. The last handler also appends `IOList.LoadOthers()`, skipping entries whose first character is "Z" or "2". In these handlers the list is called `re` or `rr` and the loop item `nn`.

I'll call the list `ids` and the item `id` in all three handlers, so the three read alike. In the tM handler the `ids` variable is reused for the LoadOthers result, just as `rr` was. I'm not pulling the shared clear, placeholder and fill pattern into a helper. That would be a structural change, and all I want here is clearer names. The filter condition stays exactly the same, only the variable name changes: `Substring(0, 1)` compared against "Z" and "2". Whatever that code does with an empty string, it still does.

All of these are locals, so nothing outside these methods refers to them, and no other file needs to change. I should check that `id` and `ids` don't clash with any field or other local in scope. A test, or a manual check, should confirm that each family selection puts the same items into `cboRemoteID` in the same order, with the placeholder first. For tM, entries from the extra list that start with "Z" or "2" must still be left out. The About tab should still show the same assembly name and version.